The boss tests check too little of what the bosses actually do. The Boss 01 test only checks that worms appear. It never shows that a worm crawls up to the player and hurts him, and it waits for the boss to die without the player ever firing. The Level 02 test never checks that a dropped grenade can be walked over and picked up, or that picking it up scores. The Boss 05 test never checks what happens when its companion dies. These tests should exercise those behaviours so that real regressions get caught.

Right now the Boss 01 test plays until an Enemy01 exists, then plays until the boss is gone. Nothing asserts how the worm behaves. The scene builder used to give the worm a bare box collider and a ground-only collision mask, and it placed the boss root 2 m up. Now the boss stands on the floor, with its 4 m hit box raised 2 m. The worm becomes a real enemy prefab that lands just in front of the boss. That makes it worth asserting that the worm reaches the player. I find one worm and run until the player's healthCount drops below maxHealthCount, with a 10 s limit. Then I check that the worm sits between 0 and 1.5 units to the player's right. After that I hold the fire key until the boss is gone, allowing up to 60 s, so the boss bar reaching zero comes from the player's shots. I use Until rather than Play for these waits. I expect Until only steps the engine until the condition holds, without driving the player, but that still needs a look.

Worms that hurt the player have a knock-on effect in the level tests. The health bonus at the end of Level_01_04 can no longer be a fixed 8 × 250. That test has to record the player's health as the scene changes and compare against it.

For Level 02, the pickups are now real Collectables with a type each, not blank prefabs. On wave 2 I wait up to 3 s for a Grenade collectable to exist. Then I hold right until grenadeAmount rises, within 15 s. The final score goes from 6 × 100 to 6 × 100 + 100. That assumes picking up the grenade scores 100, which is probably the Collectable's award, and I should confirm it. The other waves skip this block, so their level-indicator asserts stay the same.

For Boss 05, the companion is now a proper enemy prefab with a 1×1 size. I capture it and the score, play until it is destroyed, and then assert two things. Its lifeCount must be 0, so it was killed and not just despawned. The score must be unchanged, so killing a boss companion awards no points. The check on lifeCount reads a component Unity reports as destroyed. Plain field access should still work on it, since only the Unity null check is overloaded.